Several controls cast values explicitly to IDisposable or to the non-generic IEnumerable before calling Dispose or passing them on, even though the types already fit. These redundant casts clutter the code and hide the real types. Remove them across the controls without changing behaviour.

In the MultiMap code, the finally block disposes `cas` through `((IDisposable)cas).Dispose()`, and the polygon refresh does the same for `polygon` before calling `g.PreparePolygon(points)` again. The bookmark builder passes `names` to `QualaraUtil.JoinString` as `(IEnumerable)names`. The same pattern appears in the Expression control's `AvailableSamples.AddRange` call and in the QTL assignment of `itemSource = (IEnumerable)filteredItems`. Dropping the casts only keeps behaviour the same if the type already provides a public Dispose or converts implicitly to what the call site expects. I will check each declaration before removing the cast.

The overload risk matters most. If `JoinString` or `AddRange` has a generic overload, removing the cast could make the compiler pick it, and that might format or enumerate the values differently. I will confirm which overload resolves. If Dispose is an explicit interface implementation, the call will not compile. A build plus a check that the joined description text stays the same is enough.